The cyclic summary model ignores the gain its caller passes for paired on/off channels and always scales them by 1000. A model built with a different gain, such as 1, should show values scaled by that gain, so the results match what was asked for.

When the model builds a SummaryCyclicOnOffChannel from a source parameter and the trigger parameter after it, it passes the literal 1000 in the gain position. Any gain given to the model never reaches these channels, so they are always scaled by 1000. The `gain` value is already in scope here, probably from the model's constructor. I will pass it through instead of the constant. I prefer this to rescaling the channel data afterwards, because the channel already takes a gain argument. The else branch builds other channels, and I still need to check that it honours `gain` the same way.

Callers that relied on the hidden 1000 now get whatever gain they pass, so I should check that existing callers supply 1000 where they expect millivolt-style scaling. The existing test reads a standard deviation of 2.5 at index 50, which probably comes from a gain of 1000. A new test should build the same file with gain 1 and check that this value is 0.0025.